The collapsible grid column has three problems. Every instance hooks its own width changes in a way that probably keeps it alive after it leaves the tree, so columns leak when views are rebuilt. Changing the collapsed width while the column is collapsed has no visible effect until the column is expanded and collapsed again. And setting the expanded flag in code does not update the registered expanded property, so bindings and styles never see the new state. Each column should free cleanly, apply a new collapsed width at once, and report its expanded state consistently.

Today the constructor subscribes through DependencyPropertyDescriptor.FromProperty(WidthProperty, ...).AddValueChanged with a delegate that captures the column, and nothing ever unsubscribes. That registration probably holds the instance strongly, which would explain the leak. The callback only copies Width into ExpandedWidth while IsExpanded is true, so a splitter drag is remembered. Since the class derives from ColumnDefinition, I can override OnPropertyChanged and react when e.Property is WidthProperty. That keeps the same rule with no external subscription, and the constructor becomes empty.

CollapsedWidthProperty is registered with only a default value. Width is assigned from it only when the flag flips, so a later change while collapsed is ignored. I'll add a changed callback that sets Width to the new value when the column is not expanded. While expanded it must do nothing, or it would overwrite the width the user set. The resulting Width change reaches OnPropertyChanged, but IsExpanded is false there, so the collapsed width is not saved as the expanded one. The IsExpanded setter stores only the isExpanded field and never touches IsExpandedProperty, so the two disagree. I'll call SetCurrentValue rather than SetValue so an existing binding on that property survives. Any change handler on that property that calls back into the setter ends at the early equality check, because the field is assigned first. I still need to look at how that property's metadata is wired.

Tests should cover several cases. Changing CollapsedWidth while collapsed updates Width right away. Changing it while expanded leaves Width unchanged. A Width set while expanded comes back after collapsing and expanding again. After the setter runs, reading IsExpandedProperty returns the new value. A column that is no longer referenced can be collected, for example by checking a WeakReference after a forced GC.